On the name panel, choosing a user who has no save profile yet wipes out whichever profile was active before, so other players lose their saves. Selecting or switching users should only create and activate the new profile, and every existing profile should stay intact.

In NamePanel, when a selected user has no profile, each of the three branches that handle it first reads SaveGameMaster.GetActiveProfile() and calls DeleteProfile on it. Only then do they create the new profile and set it active. So clicking Ann, then Carla (named but without a profile), deletes Ann's profile as a side effect. I see nothing that needs the deletion. Creating and activating is enough to switch, and the old user's data should survive. I will remove the get-and-delete pair in all three places rather than guard it with a condition. Keeping it in any form still destroys a real player's data.

The test builds the panel, types "Carla" into the third slot and confirms it with SetViewMode, so she has a name but no profile. It then clicks slot 0 and then slot 2. It should pin down two things: Carla ends up as the active profile, and GetProfiles still returns Ann, Bob and Carla.